HDB2DEditController no longer builds against the reworked shared contracts. SellaVia.Common.IView now declares only ModelPropertyChanged, so HasError and Message cannot implement it. The view controller the class looks up and attaches to is now reached through the SOLRITO.Contracts interface. The edit controller should compile again and behave as before: it finds the view controller, attaches itself, reports its error state and message through the edit-controller contract, and receives model change notifications as an IView.

The class holds its view controller as SellaVia.Common.IViewController. The constructor fetches it from ApplicationServices with GetService on that type and calls Attach(Me). HasError and Message implement SellaVia.Common.IView members. ModelPropertyChanged has no Implements clause at all. The new IView has a single member, ModelPropertyChanged, and no HasError or Message, so the two property clauses point at members that no longer exist.

I am moving the HasError and Message clauses onto SellaVia.ViewGraphic.IEditController, which the class already implements. That probably means IEditController now declares those members itself and likely inherits IView, but I still need to check its declaration. ModelPropertyChanged needs an explicit Implements SellaVia.Common.IView.ModelPropertyChanged, because VB does not match interface members by name. The field type and the GetService key both change to SOLRITO.Contracts.IViewController. I am not keeping the old Common type for either one. Attach(Me) has to accept this class, and the lookup has to find whatever the host registers, so both should use the contract the view controller now implements. The same retargeting of Implements clauses is happening in InputAssignment and RhoCalculationBase.

Edge case: the registry returns Nothing when no service is of the asked type. If nothing registered implements the SOLRITO contract, Attach would fail with a null reference in the constructor. The registrations need a look. A test should register a fake SOLRITO.Contracts.IViewController in a ServiceRegistry, construct the controller, and assert that Attach received it. A second test should assert that a PropertyChanged notification sent through IView.ModelPropertyChanged reaches the controller.